Some names in the game scripts obscure what the code does. In the Globals class, the ActivateStore parameter is a bare "flag". The enemy pool setup fills an array named "enemies" that holds fresh copies of one prefab, which reads like the set of live enemies. The aim is clearer names so the code is easier to maintain, with no change to behaviour.

ActivateStore(bool flag) calls store.SetActive with the value, then pauses the game when it is true and resumes it when it is false. The name "flag" hides that meaning, so I rename it "active" to match SetActive's argument. In the pool-building loop, for each prefab index j, the code allocates a GameObject array sized by maxTotalEnemies, instantiates that prefab into every slot, deactivates each copy with SetActiveRecursively(false), moves it to y = -10000, and adds the array to enemiesPerPrefab. Calling that array "enemies" blurs the difference between one prefab's pooled instances and the enemy pool as a whole. I name it "instances".

Both renames are local: one is a parameter, the other a loop variable. Callers pass ActivateStore a positional bool, so they probably need no change, though a caller that uses a named argument would break, and that is worth a quick search. I keep the logic the same: the pause and resume pairing, the array size, the hidden y position, and the order of pool entries. The same cleanup runs in other scripts, such as the corridor "room" that becomes "link" and the collapsed Vector3 temporaries in the Magic scripts. A test should show that the store still toggles and pauses as before, and that the pool still holds maxTotalEnemies inactive, hidden copies for each prefab.